After a take is post-processed, the post-process layer action does not hold the baked body and foot IK positions that the post-process pass produced. It is filled from the wrong object, so the stored result does not match what the pass computed. The layer action should carry that pass's own baked curves, so recorded takes keep the corrected motion.

Where the post-process layer action is rebuilt, the code clears it with RemoveAllFCurves and then adds curves for bodyPositionPost, leftFootIKPositionPost and rightFootIKPositionPost. The curves come from the fields on this component, not from postProcessLocomotion. Yet the knee-angle block right after reads postProcessLocomotion._cacheLeftKneeAngles, so the post-process results clearly live on that instance. The BAKED layer of the component's own animatables probably holds nothing, or data from an earlier run, so the action gets the wrong curves. The fix is to read each GetLayerCurves(AnimatableLayerID.BAKED) call from postProcessLocomotion. The curve names stay as nameof of the same fields, so whatever looks curves up by name keeps working. Copying the data across instances instead would only add state to keep in sync.

A test should record a take, wait until neither isFirstPassInProgress nor isSecondPassInProgress is set, and then check that the action's three curves equal the baked layer of postProcessLocomotion. Other tests that record should also let the passes finish before the scene unloads. The solver loop may meet an inputBuffer that has been released, so it needs to treat a null buffer as holding no data.